On the shift exchange list page, the grid keeps losing what the user is looking at. After searching by a date range, any further postback (such as changing page or clicking a row action) reloads the full unfiltered list and re-runs the database query. The grid should keep showing whatever the user last asked for: the full list after the first load or after clearing the dates, and the search results after a search. It should also stop re-querying the database on every postback.

At the moment `Page_Load` ends by calling `ShiftExchangeEmployeeDetails()` on every request, postbacks included. That method queries `SelectShiftExchangeDetails` with mode "A" for the financial year, stores the result in `Session["ShiftExchange"]` and binds it to `grvShiftExchange`. The search handler queries with mode "S" for the chosen dates and binds the result straight to the grid without keeping it anywhere. So on the next postback the load step rebinds the full list and overwrites the search. This is why the filter disappears, and it also means a database round trip on every postback.

My plan is to run `ShiftExchangeEmployeeDetails()` only when `!Page.IsPostBack`. On a postback I rebind the grid from a session entry that always holds the dataset currently on display. I can't reuse `Session["ShiftExchange"]`, because the clear handler reads it back as the full list to restore. A separate `Session["ShiftExchangeView"]` keeps the "full list" and "current view" roles apart. I still rebind on postback rather than doing nothing, because the grid probably relies on being bound before its events fire, and that behaviour should not change.

Every place that changes what the grid shows must also update the view entry. The initial load sets it next to `Session["ShiftExchange"]`. The clear handler resets it to the stored full list. The search handler keeps its result in a local `SearchLists`, stores it in the view entry, and then binds it. The paging handler and any row-command handlers still need a look. If they rebind from `Session["ShiftExchange"]`, they will undo the search the same way, and they should read the view entry instead. One edge case: if the session expires, the view entry is null on a postback. The grid then binds to nothing and shows empty rather than throwing, which seems acceptable. The view entry is also set before the row-count check in the initial load, so an empty result is stored as well.

A test should do a date search and then trigger a postback, such as moving to page two. The grid should still show only the filtered rows, and no mode "A" query should run. After clearing the dates and posting back again, the full list should show. A first load with no postback should still query and show the full list.